The row-delete confirmation in this message-input dialog still builds its message box the old way, with a type value and a bare number, while the rest of the editor is moving to one shared button-and-icon vocabulary. It should show a clear yes/no question with the same look and behaviour as other confirmations.

Right now the delete handler builds a MessageBoxEx from three localized strings plus MessageBoxType.Confirm and the literal 2. It is unclear what the 2 means, and the call depends on a constructor shape that the other dialogs are leaving. Elsewhere, calls that used the Chinese-named members (确定, 信息) or WPF's MessageBoxButton and MessageBoxImage are being switched to MELSARELMessageBoxButtons and MELSARELMessageBoxIcon. I'll describe this prompt the same way: a Question icon with YesNo buttons, passed icon first and then buttons, which is the overload the tweening dialog uses. The title, caption and message keys stay as they are.

The code after ShowDialog still branches on dialog.IsOk. I need to confirm that Yes sets IsOk under the YesNo layout, or the delete would never run. A test should check that Yes removes the selected rows and refreshes the counts, and that No leaves both the rows and the counts untouched.